The 工程 barcode project list (F_List_GC) has no UI-level test covering its main workflow. Someone can import projects from the downloaded template, copy a document, print barcode labels and void a bill, and a regression in any of these would go unnoticed. I want one end-to-end test that drives the list the way a user does. It should check that unmatched rows are refused, that imported values land in the right columns, and that a copy gets a new number and new barcodes. It should also check that printing yields one label per box and removes the barcode from the unprinted list, and that voiding twice is refused.

The tests in this class drive real forms through the Ui helper. They open a form by name, answer dialogs through OnDialog, click buttons by caption and check database state with Ui.Sql. The test just above this spot follows that pattern for other lists. The project list F_List_GC has no test yet, even though it carries several distinct actions: import, 复制, 条码打印 and 作废. Each touches T_BarCode_Goods_Main and T_BarCode_Goods_Detail differently.

I'll write a single scenario rather than four separate tests, because each step depends on the previous one. The copy is made from the imported bill. The print targets the imported barcode while the copy stays unprinted. The void targets the copy. Splitting them would mean rebuilding the same fixture each time. GcInput seeds the data. I then download the import template through 导入模板下载, answering the save dialog with a temp file, and overwrite it with two rows using the Sheet helper. One row refers to PLTGC1 and should import. The other refers to PLTNONE and should be refused. The refusal shows up as a dialog with a grid, so I read c_Code and i_Qty from its rows and expect exactly "PLTNONE 2".

For the imported bill I filter the list by txtGoods = 工程柜甲 and refresh. I take the single row's code and assert the stored c_Class, i_Qty, i_BZJS, i_ZS, c_HX, c_DDH and c_Memo together. That pins the column mapping from the sheet, including the defaults that fill blank cells such as 工程 and 三室两厅. Whether those defaults come from GcInput's goods is worth confirming against the seed.

For 复制 I select the row, wait for the form that Opened returns, and save it. The copy's BillNo must differ from the imported code. Its main row must carry i_BZJS 3, the memo, and IsPrint 0. Its detail must have a fresh barcode, PLTGC1-000002, which shows the sequence advances rather than reusing 000001.

For printing I switch to the rbTM barcode view and tick the imported row. I capture the labels through Printed. There should be one label per box, with xh values 3-1, 3-2 and 3-3, each carrying barcode PLTGC1-000001. After printing, the unprinted list should contain only the copied bill. That is the observable effect of the print flag being set.

For voiding I go back to rbDJ, tick the copy, clear Ui.Messages and click 作废. BillStatus must become 作废 and the list should then be empty, because the imported bill is already printed. Clicking 作废 again on the still-open copy form must be refused. The exact message sequence is 操作完成!, then 确认作废?, then 错误：单据…已作废!, and asserting it keeps the wording and ordering from drifting. Finally I close both forms on the UI thread. Edge cases worth covering are already in here: a non-matching import row, blank optional cells, a sequence that increments across copies, and a double void. No production code needs to change for this. The helpers Tick, Printed, Value, Rows and FileChosen probably exist among the shared helpers, though I should check that Printed returns label strings that Value can parse.